The forms in the finance master module set their toolbar and lookup button images with bare numbers into the shared image lists: 0 for New, 1 for Save, 4 for Exit, 16 and 18 for Add and Remove, 0 for the 16-pixel search button, and so on. Nobody can tell from reading a form which icon a button gets. If the image lists are ever reordered, every form silently shows the wrong picture. Each button's image should be picked by a readable name from the shared image definitions, and every button should look exactly as it does now.

In this form's setup routine, after StandardUI.SetFrmPro(this), each button gets its image through StandardUI.SetBtnPro with a raw index into frmImage.ImgLst32 or frmImage.ImgLst16. New, Save, Delete, Cancel and Exit use 0 to 4 at StandardUI.LargeBtnSize. butLkpCode uses 0 in the 16-pixel list. butAdd and butRemove use 16 and 18 in the 32-pixel list. The numbers only make sense if you already know the list layout, and the same literals are repeated across many forms in this namespace. That is why a reorder of the list would be easy to get wrong everywhere.

I'll replace each literal with a cast from the matching named enum member: StdBtnImg32 for the standard large toolbar images, StdBtnImgNo16 for the small list, and StdBtnImgNo32 for the other large images. SetBtnPro keeps taking an int, so I cast rather than change its signature. That keeps the change local to the call sites, and the sibling forms can follow the same pattern. Add maps to butCopyAttachment. That name is unclear for an "add" button, so I need to confirm its value is 16, and that butRemove is 18, butSearch is 0, and New through Exit are 0 through 4. If any value is off, the icon changes silently.

The other finance master forms get the same treatment. That includes SetHorizonBtn, where the filter and printer images get names, and the print buttons, where index 5 maps to Preview. Some literals with no enum member yet, like 13 for a lookup button, can stay numeric for now. There is no logic to test beyond that. The check is that each converted call passes the same integer as before, ideally by comparing each enum member's value to the old literal, and then looking at the forms to confirm the icons are unchanged.